When a user chooses a custom, unnamed colour in the settings for a static trend graph line (for example the US RMS axis line on the main graph), the layer is drawn transparent and the line cannot be seen. Named colours work. The cause is how the colour is stored: an unnamed colour is saved by its name, which for such colours is an ARGB hex string like "ff336699". The chosen colour should show up on the trend exactly as picked, whether or not it has a name.

The settings store a line colour as the string from `Color.Name`. For a known colour that is a name like "Red". For a colour built with `Color.FromArgb`, such as 0x33, 0x66, 0x99, it is the ARGB hex "ff336699". `AddMainUSRMSLayer` in `StaticTrendBusinessLogic` probably turns the stored string back into a colour with something like `Color.FromName`. That does not recognise a hex string, and the result is a colour with zero alpha, so the curve's `LineColor` ends up transparent. That would explain why only custom colours vanish. I still need to check the parsing code to confirm this.

The test pins down the behaviour whatever the fix inside the parsing code turns out to be. The test should build a real measurement point with a sensor and create the trend logic for it. It should pass a single `SysConfig` entry for `StaticTrending_MainGraph` / `USRMSAxisLineColor` whose value is `Color.FromArgb(0x33, 0x66, 0x99).Name`. It then calls the private `AddMainUSRMSLayer` through reflection with an empty `DataTable`. Reflection lets the test reach the colour lookup directly, without needing a drawn chart or stored readings.

The assertion compares `ToArgb()` values, not `Color` objects, because `Color` equality also compares whether the colour is named. A colour parsed from hex into a named colour would never equal the one from `FromArgb`, even with the same channels. Full alpha is covered implicitly, since the expected value is opaque. The other layers probably read their colours the same way, so the fix should probably go in a shared helper. This test covers only the US RMS main layer, and the remaining layers still need a look.